The exclusive items refresh timer gets duplicated. Each call to Set can start another countdown coroutine on the GameManager, and the old one keeps running. Reopening or refreshing the panel stacks several timers that all tick against the same refresh time. That can make the countdown update too often or fire the refresh more than once. At any moment only one refresh countdown should be active.

Right now Set works out refreshTime_ and, in two places, calls GameManager.Instance.StartCoroutine(CorTimer()). One is when standardCount_ is above zero and startTimer.TotalSeconds is positive. The other is the branch with none left, where the wait runs to 00:00 of the next local day. The returned Coroutine is thrown away. The coroutine runs on GameManager rather than on this component, so nothing stops it when Set runs again. Every further Set adds one more CorTimer running in parallel.

The simplest fix I can see is to keep a Coroutine field and store the handle at both start sites. Early in the refresh logic, before any new one can start, I stop the old timer if it exists. I'm stopping it through GameManager.Instance.StopCoroutine, because a handle can only be stopped on the MonoBehaviour that started it. A bool "already running" guard would be weaker: refreshTime_ may change between calls, and I want the new run to use the fresh value. The stale handle stays in the field on paths that start nothing. StopCoroutine on a coroutine that already finished should be harmless, but that is worth confirming. I should also check whether CorTimer can re-enter Set, and whether disabling or destroying the panel ought to stop the timer too. A test should call Set twice and check that only one CorTimer is live and that the refresh fires once.